The planar embedding API in the orthogonal layout code still uses opaque method names such as f2Ow, S2OA, m2ON, a2O8, I2OY and W2OJ. Every caller that reads faces, reverse edges or cyclic edge order is hard to follow and easy to get wrong. The embedding's operations should have names that say what they do, and all call sites, including the subtree-routing code here, should read clearly.

The subtree-routing code works through the embedding in a few places. It captures the first edge of the outer face, it reinserts an edge together with its reverse, and it recomputes the faces and then restores the outer face from the face that holds the saved edge. RemoveReferenceEdges adds the angle of the reference edge onto the next out-edge in cyclic order around the node. Each of these steps goes through the unreadable names: f2Ow for the outer face, m2ON for the reverse edge, I2OY to recalculate faces, W2OJ to set the outer face, S2OA to look up a face, and a2O8 for the cyclic next out-edge. The embedding type itself is being given descriptive names, and other callers (D2bK, the planarization helpers, the embedding optimizer) are switching to GetOuterFace, GetFace, GetReverse, GetCyclicNextOutEdge, CalculateFaces and SetOuterFace.

I keep this a pure rename and change no logic. The ordering matters most: the edge must be read from the outer face before CalculateFaces rebuilds it, so I keep that sequence as it is. Names that were not renamed, such as A2eI or y2cu, stay as they are. A test should check that routing output is identical before and after, especially the choice of outer face and the angle sums after reference edges are removed. The project also has to compile with no leftover old names.